The certificate-selection part of the CAdES signing flow in App.Signing is hard to follow because its local variables have generic names taken from their types or no name at all: `tElX509Certificate`, `tElMemoryCertStorage`, `flag`, `webAPIBatchData2`. A reader has to trace each one back to learn that it holds the requested certificate, whether the user accepted a substitute, or the batch being terminated. Please give these locals names that say what they mean, so the requested-certificate, substitution and cancellation paths read clearly. Signing, logging and result codes must behave exactly as they do now.

This method gets the Web API data and, when `GetRequestedCertificateId()` returns a non-empty id, takes the first certificate from the storage returned by `GetRequestedCertificates()`. If that storage is null or empty, it may show the certificate substitution dialog, record the user's answer in a boolean, and set `CertificateNotFound` when no substitution is accepted. Later it checks whether a certificate was found. If so, it sets `AddTimestamp` from `TimeStampRequired || TimeStampAllowed` and calls `SetCertificate`. If not, it falls back to the profile path. On that path, cancelling the certificate dialog records `CertDialogCanceled` on the request, fetches the batch data again and terminates the batch with `CertificateNotFound`.

The logic is fine. The trouble is the names. `tElX509Certificate` and `tElMemoryCertStorage` only repeat their types, so at the later `if (tElX509Certificate != null)` check you can't tell it means "a certificate was explicitly requested and found". `flag` is worst: it is set from the dialog result, used in a log line, and then drives the `CertificateNotFound` branch, and nothing in its name says it means "the user accepted a substitute". `webAPIBatchData2` reads like a leftover copy.

I will use `requestedCertificate`, `requestedCertificates`, `substitutionAccepted` and `batchData`. I am limiting this to renaming locals. The code suggests larger clean-ups, such as pulling the requested-certificate lookup into its own method, or reusing the outer `webAPIBatchData` in the cancel branch instead of calling `GetWebAPIData(true)` again. Both would change structure or possibly behaviour: reusing the outer variable assumes the second call returns the same object, and I haven't checked that. So the second call stays as it is, and its result just gets a clearer name. Keeping this step to names only makes it easy to review and keeps it separate from any later behavioural work.

One constraint on the naming: C# does not allow a local in a nested block to share a name with a local in an enclosing scope. The cancel branch sits inside the method where `webAPIBatchData` is already declared, so the re-fetched value can't take that name, and `batchData` avoids the clash. I also need to check that none of the new names already exist elsewhere in the method, and that every use of each old name is updated. That includes the ones inside the long `Logger.Log` concatenation and the `GetCertDisplayName` call after the substitution block. A missed use would either fail to compile or, worse, bind to some other variable. The comments around these blocks already describe intent and don't name the variables, so they can stay.

All of these are locals, so no other file should need changes. The string-table lookups, log verbosity levels, dialog call and result codes all stay byte-for-byte the same.

Tests should show that behaviour hasn't moved. First, with a requested id and a non-empty storage, the first certificate is passed to `SetCertificate`, and `AddTimestamp` follows `TimeStampRequired || TimeStampAllowed`. Second, with a requested id, an empty storage and substitution declined, the request gets `CertificateNotFound` and the batch is asked to stop. Third, when substitution is allowed and accepted, the batch waits for a substitute certificate. Fourth, cancelling the certificate dialog records `CertDialogCanceled` on the request, terminates the batch with `CertificateNotFound`, and still calls `OnCAdESSigned`.